When the fans' presents are opened in the factory, the player gets the wrong items. The store should receive exactly what the present list shows, with the same item from one fan merged into a single row. What the player reads on screen and what they get must match, and that must still hold after saving and loading.

When TOUCH_TO_NEXT is pressed with switch1_ set, the handler walks apdat_.audienceGifts_ and adds each entry's DataPack to the store with its opt_[0] amount. The list on screen is built in ary1_, where the same item from one fan is merged into one row. So the store is filled from the raw pending gifts, while the player reads the merged rows. Those two can disagree, and the test expecting "香蕉 N根" to equal the stock gained shows that the displayed count is the one that should count.

I will loop over ary1_.Size() and take element [1] of each object[] row as the DataPack. The rest of the body stays as it is: store.Add with opt_[0], and the Check(256) / shopSale_ sale start. That way the merged opt_[0] is exactly what gets stored, and nothing is added twice or missed. The test should check three things: the stock gain equals the amount shown on the row, audienceGifts_ is empty afterwards, and the new stock is still there after reloading the save.